Mass-excess uncertainties come out ten times too small whenever the value has a decimal point. A user entry such as "-1234.56(12)" should give an error of 0.12, because the bracketed error counts units of the last digit, but it gives 0.012. The same off-by-ten error affects the neighbouring nuclides' errors read from the mass table, and those feed the derived quantities. Entries without a decimal point, such as "150(3)", already give an error of 3 and must stay that way. The uncertainties need to be right because users rely on them when comparing masses.

The current parsing walks the characters of a mass string up to a '#' or '('. It counts how far past the decimal point it gets. In the user-input branch this count is `input_decimals`, and in the neighbour reads from `Mass_dMass` it is `divide`. The count ends one past the number of digits after the point, so "-1234.56" leaves it at 3. The bracketed error is then divided by 10 raised to that count. That gives 12 / 10^3 = 0.012, when the convention of errors in units of the last digit calls for 12 / 10^2 = 0.12. When there is no point the counter stays 0 and the error is used unscaled, which is already correct.

The cause is an off-by-one between what the counter measures and what the exponent needs. There are two obvious fixes. One is to change the counting loops so the counter equals the digit count. The other is to leave the counters alone and correct the exponent where the division happens. I prefer the second. The existing comments already describe the counters as "one past the number of digits", and the loops are duplicated across nine places. Adjusting only the division keeps each fix on one line. It also leaves the counters' meaning unchanged in case anything else reads them, which still needs a look.

The exponent becomes `input_decimals - 1` or `divide - 1` when a decimal point was seen, and 0 otherwise. A plain `- 1` would be wrong for point-less strings: the counter is 0 there, and the error would be multiplied by ten. That is why the decimal-point flag gates the subtraction. In the neighbour blocks, `decimal_point` is declared and reset to false alongside `divide = 0` in the first block. I still need to check that every later block resets both before its loop, or a stale flag from the previous neighbour could leak in. In the user-input branch I use the flag that the loop sets when it passes the point; I need to confirm it is in scope there and set by the same loop that advances `input_decimals`.

There are edge cases. A string with a point but no digits after it, such as "150.(3)", leaves the counter at 1. The new exponent is then 0 and the error stays 3, which is correct; the current code gives 0.3. A '#' used to mark estimated values ends the scan just as '(' does, so digit counting stops at the same place. When `HasUser_Value` is set, the neighbour error is overwritten by `MEError_User`. That path is fixed through the user-input branch, and both paths now scale the same way.

All eight neighbour reads need the same change: previous and next, for the n, np, p and pn offsets. Missing one would leave a mix of correct and tenfold-small errors in whatever they feed, probably separation energies and similar differences. I am also updating the comments on both counters so they state the real scaling and include the corrected worked example.

A test should check that "-1234.56(12)" gives `ME_User` −1234.56 and `MEError_User` 0.12, that "150(3)" gives 150 and 3, and that "150.(3)" gives an error of 3. For the neighbour path it should take a table entry with digits after the point and check that the parsed dMass is scaled by ten to the number of those digits. Another case should check that a user-entered neighbour value still overrides the table error.